This component in Mosaik.Components reaches the fire-and-forget task helper through the fully qualified `Tesserae.TaskExtensions` path. That ties it to where Tesserae happens to define the helper. The calls should resolve through the component's ordinary imports, so they keep working wherever the helper is provided from, without changing behaviour.

Right now three call sites spell out `Tesserae.TaskExtensions.FireAndForget`: the constructor kicking off `LoadExistingAsync`, the delayed `setTimeout` callback that reloads `Views.SpacesView.LoadDataAsync`, and the builder method that starts `LoadDefaultsAsync` before returning `stack`. The helper is probably moving or being offered from another namespace, which is why other files change too. With the full `Tesserae.` prefix this file would keep pointing at the old location. Dropping the prefix and writing `TaskExtensions.FireAndForget` lets the compiler pick the helper up from whatever the file's usings bring in.

I still need to check the using directives. Exactly one `TaskExtensions` must be in scope. `System.Threading.Tasks` has its own `TaskExtensions` class, so if both are visible the unqualified name could be ambiguous or bind to the wrong type, and I may need an alias. The behaviour stays the same: the tasks are still started without being awaited. A build is the main check, plus making sure loading still runs after the modal is shown.